Code in the hotfix and component layers cannot reach the real Tripeaks types by qualified name. Empty placeholder namespaces with the same leading segment capture the name first, so references fail to compile. Those placeholders should stop shadowing the real namespaces, and the stale networks placeholder should go, so the project builds cleanly.

This file is a list of empty namespace declarations. They probably exist only so that `using` directives elsewhere resolve. Several of them nest a `Tripeaks` segment under another root: `hotfix.Tripeaks` with its BoardGame, Level and Utils children, and `src.hotfix.component.Tripeaks` with Achievement, Activity, Part, Ui.nightmare and Utils. C# looks up a leading identifier from the enclosing namespaces outward. So code declared inside `hotfix` or `src.hotfix.component.*` that writes something like `Tripeaks.Data.SceneType` or `Tripeaks.Utils.bean.DayliFlyType` probably binds `Tripeaks` to the empty nested namespace and fails. Adding real types under top-level `Tripeaks` is what brings the conflict out, so I drop those shadowing placeholders rather than prefixing every reference with `global::`.

`TriPeaks.GameC.Networks.Request` is also a bare placeholder. I remove the one `using` of it I know about, and I still need to search for other references before deleting it. I keep `hotfix.triplepeek`, `Tripeaks.Game.subGame` and `TriPeaks.Game.Tripeaks`. Before deleting anything I should also check that no remaining `using` still names a removed namespace. A full compile is the real test, especially of files under `hotfix` and `src.hotfix.component` that use `Tripeaks.` qualified names.